The "periods of greatest noise" panel lists the loudest periods it finds for the selected parameter, but the user cannot plot them. Each period's samples should be drawable as a time history, either in a fresh view or overlaid on the currently active one. This lets users visually inspect and compare the loudest intervals instead of only reading them in a table.

The view model currently takes a measurement, sets Parametro from its name, and fills Periodi by calling PeriodoMaggiorRumore.Calcola on the measurement's MainTimeHistory. It uses the chosen Durata and either the selected band or all Fasce. Nothing lets the user act on those results graphically, and the view needs two buttons: one that opens a new view and one that draws into the active view. I'll expose two lazily created RelayCommand properties that share a single helper, with a flag that picks the new or active view. For each period, the helper filters the main time history to the period's Intervallo. It then names each resulting series with the parameter, the band and the day, so the legend stays readable, and passes the list to MainVM.MostraSerie. Reusing MostraSerie probably keeps the plotting logic in one place rather than duplicating it here.

Both commands should be disabled when Periodi is empty. The active-view command should also be disabled when MainVM.VistaAttiva2 is null. The helper reads ParametroSelezionato.Misura, so I should check that it is always set whenever Periodi has entries. A test should confirm that there is one series per period, that each covers exactly that period's interval, that the names follow the expected pattern, and that both CanExecute conditions behave as described.